Code across the application sends messages tagged with sources and contents that the message model's enums do not offer. Examples are automatic commits, calculators, dialogs, "Stop", "Close", "ModelChanged" and full-update requests. Some code also uses other spellings of existing members. As a result, that code cannot build or cannot say where a message comes from. The message enums should cover all of these senders and meanings.

MessageSource currently lists only none, Termin, Trainingseinheit, Trainingsplan, Referenzplan, SollVorgaben, WochenVorgaben, SetUp and AthletData. MessageContent has only none, add, delete, update, start, error and done. Callers elsewhere use more than that, for example AutoCommit, PlanAutoCalculator, RefPlanSwapper, SollChangeDialog, Professor, ProgressTracker, CalculationAborted, FullPlanUpdate, TerminOrderUpdated and RestrictedUpdateRequest. Some also use other casings or spellings of existing values, such as Undefined, TrainingsEinheit, Termine, Soll, Add and Start. I will append the missing names to both enums.

For the variant spellings I use aliases (Undefined = none, TrainingsEinheit = Trainingseinheit, Termine = Termin, Soll = SollVorgaben, Add = add, Start = start) rather than renaming the originals. That way existing callers keep working, and both names compare equal. New members go after the existing ones, so the current values keep their numbers, which matters if anything stores or compares the numeric values. One catch is that ToString on an aliased value returns whichever name the runtime picks. Any code that logs or switches on names probably needs a look. A switch with case labels for both an original and its alias would also fail to compile. A test should check that each alias equals its original and that the existing members keep their values.